When the ladder's IEC folder is zipped for download and then unzipped as an upload would unzip it, the files inside its subfolders, such as M1, are lost. Only top-level files come through. Every file in the folder's subfolders should survive the round trip.

The folder-name check in the zip helper compares DirFoldername against a single name. Today it returns false only when the name equals str3, "Default", and true for every other name. It also builds productNameForUSBHost and str2, "Picture", but never uses them in the comparison. The check looks meant to single out those special folders, and its sense seems inverted. If callers treat true as "skip this folder", which fits the symptom, then an ordinary subfolder like M1 is skipped and its files never reach the archive. I still need to confirm that reading against the callers.

The fix is to make the check return true for the USB-host product name, "Picture" or "Default", and false for everything else. That follows the intent the unused locals point to. Special-casing M1 would not cover other subfolders, and deleting the check would drop whatever the special folders are excluded for. Top-level files should be unaffected. The test builds IEC with Appli.K5P at the top and M1/Main.st below it, then zips it with ZipFiles and unzips it with UnZipFiles. It checks that Out/Main.st exists and reads "program", which shows the subfolder file made it through.